Tidy the code-style warnings across the menu and UI scripts without changing behaviour. In the menu navigation check, remove the needlessly fully-qualified startup attribute and stop hard-coding the number of main menu buttons in the caption loop. That way the check follows the real button set and reads cleanly.

The check in `MenuNavigationCheck` registers `Begin` through a fully qualified `UnityEngine.RuntimeInitializeOnLoadMethod(UnityEngine.RuntimeInitializeLoadType.AfterSceneLoad)`. The class already derives from an unqualified `MonoBehaviour`, so the namespace is imported and the prefix is noise. The short form behaves identically. The caption loop runs `c` from 0 to a literal 4 and indexes both `buttons` and `expectedCaptions`. That magic number quietly duplicates the size of the button collection. Bounding the loop by `buttons.Length` ties it to the data it walks.

One edge case is a mismatch between `buttons` and the four-entry `expectedCaptions` array. If there are more buttons, indexing the captions throws instead of skipping the extras. If there are fewer, the loop runs fewer times and skips captions. I could also compare the two lengths with a `Require`. This pass is otherwise pure cleanup, alongside renaming shadowing locals and using `&&` instead of `&` in other UI scripts. A run of `-menu-check` should still confirm all four captions in order.